The keyword match score comes out too high when both the keywords and the pricing strategy description contain extra whitespace, such as double spaces or leading or trailing spaces. Only real words should count as matches, so the ranking reflects actual keyword overlap.

The method lowercases both strings, splits them with a bare Split(), builds two HashSets, intersects them and returns the match count times two. A bare Split() breaks on whitespace but keeps empty entries. So consecutive spaces, or whitespace at either end, put an empty string into a set. When both inputs have such gaps, the empty string survives the intersection and counts as one keyword found, adding 2 to the score.

I'll pass a null separator array with StringSplitOptions.RemoveEmptyEntries. That keeps the default whitespace splitting and drops the empty tokens. I won't filter the empty string out after the intersection, since that fixes the symptom rather than the tokenizing. The null needs a char[] cast so the call resolves to one overload. The early return of 0 for null or empty inputs stays as it is. A test should give both inputs double spaces and one shared word and expect 2, not 4. It should also confirm that normal single-spaced input scores the same as before.